In the organization unit dialog, the branch group box does not behave as one block. The branch fields (branch ID, short name, e-mail, Chinese and English address) and their labels are placed over the group box but do not belong to it. Some of them probably end up hidden behind its frame, and any showing, hiding or enabling of the group box leaves them out. The branch fields should sit inside the branch group box, in the same on-screen spots, so they show and act together with it.

Right now the designer code creates GBBranch and the branch controls, but adds them all to the form's own Controls collection. That covers UTEBranchID, UTEBranchShort, UTEBranchEmail, UTEBranchAddressCN, UTEBranchAddressEN and the labels ultraLabel3, ultraLabel4, ultraLabel5, ultraLabel8 and ultraLabel10. Their locations are in form coordinates. The ID/short/e-mail row sits at y 93 with its labels at 95, the Chinese address at 127 with its label at 130, and the English address at 156 with its label at 159. These positions put them visually on top of the group box, but the box is not their parent.

That causes two problems. First, z-order follows the order of the Controls.Add calls, and earlier additions sit in front. UTEBranchID, UTEBranchShort, ultraLabel10 and ultraLabel5 are added before GBBranch. UTEBranchEmail, UTEBranchAddressCN, ultraLabel8, ultraLabel3, ultraLabel4 and UTEBranchAddressEN come after it, so they are probably drawn behind the group box and cannot be seen or clicked. Second, anything done to GBBranch (Visible, Enabled, moving it) does not reach controls it does not own. I still need to check whether the code-behind toggles GBBranch depending on the unit type. If it does, the parenting matters even more.

The fix is to add each of these controls to GBBranch.Controls and not to this.Controls. I am not rearranging the Controls.Add order or calling BringToFront. That would only hide the z-order symptom, and the fields would still be detached from the box. Once the controls are children of the group box, their Location values become relative to it, so each needs the same shift. I subtract 73 from every Y: 93 becomes 20, 95 becomes 22, 127 becomes 54, 130 becomes 57, 156 becomes 83 and 159 becomes 86. X stays the same. This keeps the controls where they appeared before, assuming the box's client origin is at x 0 and 73 pixels down on the form. The X values, including the -1 on the labels, suggest the box is at the form's left edge. I should still confirm GBBranch's Location in the designer before trusting the 73.

Some things stay as they are. The sizes, names, appearances and TabIndex values are unchanged, and the code-behind still reaches the controls through the same fields, so data binding and save logic need no edits. TabIndex is now resolved inside GBBranch, though. Tab order will run through the box's children as a group at the box's own TabIndex, and I should check that this still reads sensibly against the other fields on the form. The designer normally writes a container's child adds in the container's own section, and may move these calls there the next time the form is saved. That is harmless.

I also need to look at whether GBBranch is large enough to hold the English address row. It starts at y 83 with height 21 inside the box, plus the label's 25. If it is too small, the row would be clipped now that the box is the parent. I can't judge the box's Size from the lines I'm working in, so I will check it.

For tests, I want to open the dialog and assert that each branch control's Parent is GBBranch. I also want to assert that the controls report Visible together with the box, and that their form-relative bounds match the old positions. The unit-dialog test that adds a unit under the top organization should still pass, with branch ID, e-mail and addresses readable from the controls as before.